The view DTO classes, such as PrimaryNumberOnSet's DTOBasic, mark each property with two attributes: a bare [Column(...)] meant for NPoco mapping and a fully qualified Unique.Utilities.DTO.Reflection.Column. Which type the bare Column resolves to depends on which namespaces the file imports, and several of the imported namespaces look unused. That is fragile and hard to read. Each mapping attribute should name its type explicitly, and the import list should hold only what the file needs, so these records keep building and keep mapping the same columns.

Right now every property in DTOBasic carries a bare [Column(SchemaDef.FdX)] and a [Unique.Utilities.DTO.Reflection.Column(SchemaDef.FdX)] with the same column name. The file imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, plus Unique.Utilities.DTO.NPoco, Unique.DTO.Interfaces, the Compare and Comparison namespaces, and Unique.CoreBase.Root.DAOCore.DAOController. The bare attribute relies on name lookup across all of those imports. If more than one of them exposes a Column attribute, the reference is ambiguous or quietly binds to the wrong type. The second attribute is already fully qualified, which probably reflects that this clash was known.

I'll write the NPoco one as Unique.Lib.NPoco.Column, matching the style of the reflection attribute, rather than adding a using alias. An alias would be one more per-file convention, and full qualification reads the same in every view DTO. I'll also drop the five imports that nothing here seems to use. Before I do, I still need to check that no extension method or type in the rest of each file comes from them. ExplicitColumns, IDTOBase and GUIDField must still resolve through the usings I keep. The column names, property types (byte vs Int32 ButtonNumber, nullable vs non-nullable SwitchGuid) and doc comments stay untouched.

The same pattern repeats across the other view DTOs (PrimaryNumberOnSetCisco, FundedProgramDynamicBillingFV50, AccountBalanceOfficialComplete, and probably more), so I'll apply it uniformly. AccountBalanceOfficialComplete uses string literals rather than SchemaDef constants, and that has to stay. A test should reflect over each DTO's properties and assert that each one carries exactly one Unique.Lib.NPoco.Column and one Reflection Column with identical names. A round-trip NPoco fetch would confirm that mapping is unchanged.